This view model has no bindable way to expose several values the views need: whether components are mapped, a JSA tooltip text, a calendar counter value, and whether calendar or running-hours ranges apply. Views cannot bind to them or react when they change. These should be exposed with change notification, consistent with the related view models.

Right now the view model has no public, notifying properties for mapped components, a JSA tooltip, a calendar counter value, or calendar versus running-hours ranges. The related view models are gaining similar properties at the same time, so the views that show planned-maintenance items can probably bind to one set of names. Each property follows the usual pattern already in this class: a backing field, a getter, and a setter that assigns and then calls RaisePropertyChanged with a lambda. That lambda form keeps property names checked at compile time, which is better than passing strings.

The backing fields _isMappedComponents, _jsaTooltip, _calendarCounterValue, _isCalendarRange and _isRunningHrsRange must be declared, probably in another part of the class, and that needs a check. One name differs between classes. Here it is IsRunningHrsRange, while one sibling uses IsRunningHoursRange, so the XAML bindings need to match each class. Equality is not checked, so a setter notifies even when the value does not change. A test should set each property and confirm that PropertyChanged fires with the right name and that the getter returns the new value.